The HTTP helper methods in our common utility class leave the request stream open whenever something fails while the request is being built or sent. Repeated failures can leave connections and handles open until garbage collection, so later calls stall or fail. Every one of these methods should release its request stream whether the call succeeds or throws. The comment above the https branch also says the certificate step exists to get past certificate errors. It should describe what https requests are meant to do: check the server certificate and refuse one that has validation errors.

Each of the four request methods declares a local requestStream, opens it inside a try, and has a catch that only rethrows with throw ex. There is no finally, so if an exception happens after the stream is obtained (while writing the body, or in a later step), the stream is never closed. Whether the success path closes it explicitly I still need to check in each method. Either way, the failure path leaks a stream tied to the underlying connection. The fix is the same in all four: add a finally that closes requestStream when it is not null.

I am using a finally in each method instead of switching to a using block. A using block would change where the stream is declared and how the existing try/catch is laid out across four near-identical methods. A null-checked Close in finally keeps each method's shape and still covers the case where obtaining the stream throws and requestStream stays null. If a method already closes the stream on the success path, a second Close should be harmless, since closing a stream twice is expected to be a no-op. I am leaving the catch as it is. The registry helpers get the same kind of cleanup: each opened subkey is closed after SetValue or GetValue.

The Korean comment above the https branch currently says SSLValidator.OverrideValidation is there to get past certificate errors. The new text says https requests verify the server certificate and reject ones with validation errors. That is only accurate if SSLValidator actually behaves that way, so I need to check that class and make sure the comment and the code agree. Tests should cover three things. A failure after the stream opens should leave no stream open. An https call to a server with a certificate that has validation errors should be refused. Normal http and https calls should still return the same responses as before.